The UI test class covers only a few UI jobs: opening windows and creating items from script, prompt lines, and role selection. Much of what players see on screen is never exercised through the launched program. That includes setting the UI font from a loaded asset, overhead name and HP bars with their quest icons, floating damage numbers, models rendered into UI textures, long recycled list views, path-guide arrows and arena scores on a role's bar. Please add tests that drive each of these the way the game does, usually from script or server messages. Any regression in them currently goes unnoticed.

Today the UI tests launch the program, run a short Lua chunk that shows a window and creates items through the UIManager, then check names and components. Prompt lines and the role-select scene are covered too. The UIManager's font, the lifebar manager, EffectManager's jump numbers, PlayerRenderManager, UIListView and PathfindingEffectManager have no coverage at all. I want each exercised through the same public entry points the script layer and the network code use, so a test failure points at real behaviour.

The font check fits into the existing script test. I add a second Lua function that asks the CacheManager to load the global UI asset bundle and passes the 'zh_CN_Black' item to ui:SetFont. The existing ten-frame wait then covers the asynchronous load. Afterwards GetFont().name should read 'zh_CN_Black'.

For lifebars, a drop item's bar should carry the given name and hide its HP slider. Its relevance transform should be the drop root, not the model child, and SetValue(30, 120) should put the slider at 0.25. For the quest icon I go through the "c288" notification from Lua, carrying npcID, sceneID, iconName and isGray, rather than poking the bar directly. That is the path the quest system takes. The roleIcon child should become active with the 'icon_task' sprite, and RemoveLifeBar should deactivate the bar's item.

The damage number is timing-sensitive. JumpNum with "3,120" should show "[ffffff]+120". It should still be active after 23 steps of 0.05 s and gone after five more. This probably reflects one second plus the 0.25 shrink time passed in, so I check both sides of that boundary rather than a single point. For the render texture, the slot's own camera should target the texture set on the UITexture, at the requested 256 width. The culling mask should be 1536, and a UIModel should end up under the slot. Passing a null texture object must return -1. After ClearRenderTexturyByID the slot goes inactive, and the next create returns index + 1 with a 128-wide texture. That shows the slot bookkeeping, not just the first allocation.

The list view needs some setup. It needs a panel with a 300-high clip region, a vertical scroll view and a max instance count of 5. The template and item parent have to be assigned while the object is still inactive, so Awake sees them. With 20 items only five instances should exist, covering indices 0 to 4, with index 3 at y = -300. Moving the clip offset down by 300 should recycle the top item into index 5 at -500 and call OnInitItem for it. A small UIListItem subclass records those init calls. MoveToStart and Clear should restore the range and empty the count.

Path arrows and arena scores need a main role standing in a scene. I add a helper that feeds login, role, enter-scene and enter-OK protocols through CommandManager, the way the script layer hands them on. It is reused when a role already exists from an earlier test. InitMoveEffect(19902) from Lua should show four arrows, and the goal marker should sit at x = 7. A "c262" redraw should keep four, and HideEffect should deactivate the parent. Finally a 3141 flag-update carrying the role's GID with value 25 should put "25" on the lifebar's score label, which should already be active in the arena map.